On the Simulation screen, an engineer job whose train is waiting on its conductor shows no readable explanation. The conductor's reason codes are not turned into words there. The engineer should see plain text saying the conductor work must be taken and declared ready before departing.

ExplainOperations matches exact reason codes first. It then falls back on prefixes, and the schedule prefix `simulation_schedule_` is handed to ExplainSchedule. Codes starting with `simulation_conductor_` have no arm of their own, so they probably fall through to a generic message or an empty one. That leaves EngineerJobReason without the conductor explanation. Conductor codes likely need their own wording. Rather than listing each conductor code here, I'll add a prefix arm that delegates to an ExplainConductor helper, the same way ExplainSchedule is used. That keeps the conductor wording in one place. I still need to confirm that helper exists and covers the codes, or write it.

The arm goes next to the schedule prefix. Any exact conductor case added later must sit above it, so the doc comment should name conductors among the prefix fallbacks. A headless test should claim an engineer job on the seeded yard switcher and create an untaken conductor job under it. It should then assert that EngineerJobReason reads exactly "Take Conductor work and declare ready before the Engineer departs."